The data library does not compile. Some using directives point at types rather than namespaces, and some call sites do not match the signatures they call. I want the project to build again with its current behaviour kept, so that work on it can continue.

This file imports DataLibrary.DataAccess.Types.DatabaseTypes with a plain using. That name is probably a static class rather than a namespace, so the compiler rejects the directive. Switching to a using static import brings its members into scope and keeps existing references working without qualifying each one. The same mistake shows up elsewhere, with ValueToVarchar and PageValueType, and those imports get the same fix. Other files carry stale imports of namespaces that probably no longer exist, which I drop.

PatchIdentifier currently requires skipPrefixLenght and addCounter. Some callers probably pass only the value. I give the parameters defaults of 0 and false rather than adding overloads, because that keeps a single entry point into IdentifierPatcher. The defaults mean no prefix is skipped and no counter is added. A test should check that the project builds and that PatchIdentifier(ref s) gives the same result as PatchIdentifier(ref s, 0, false).